After each command, the headless harness reports only the loaded scene and any exceptions thrown. It says nothing about the match's message clips (kick-off, goal, half time, ...) finishing. A scripted or replayed session therefore cannot see or check those match events. The report after each command should list the clips that ended since the previous command.

Right now Report prints "[scene " plus Application.loadedLevelName, then each exception collected in EngineHost.exceptions. I am relying on MatchScenes.ended, a list of clip names that the match code records as clips finish. Report will print each entry as "message clip ended: " followed by the name, placed between the scene line and the exceptions. Then it clears the list, so the next report covers only clips that ended since the last command, the same per-command window as the exceptions. If I left the list uncleared, every later report would repeat old clips. I still need to check where MatchScenes.ended gets filled. It should record one entry per finished clip, in the order they finish.

These lines only make sense in a comparison if runs are repeatable. That is why setup seeds UnityEngine.Random from UNITY_RANDOM_SEED when that variable parses as an int. The unknown-command reply also gets a trailing newline so it lines up with the other output. A test should play through a kick-off. It should check that the clip appears exactly once, after the scene line and before any exception lines, and that it is gone from the next command's report.